Several public helpers in the UtilHelper utility class have misspelled or misleading names. SpiltArray should be SplitArray, and VersionStringToUin32 should be VersionStringToUInt32. StrToHexArray suggests hex parsing, but it just returns the UTF-8 bytes of a string. These names mislead callers and make the API hard to search. Rename them to say what they do, update every call site, and keep behaviour identical.

StrToHexArray only returns Encoding.UTF8.GetBytes(s). It sits next to HexStrToArray, which does the real hex parsing, so the name invites confusion, and I am calling it StrToByteArray. SpiltArray and VersionStringToUin32 are typos, so I am fixing them to SplitArray and VersionStringToUInt32. I am renaming outright and not keeping obsolete forwarding aliases. The helpers are probably only used inside this tool, so there is no outside API to protect. The callers I need to update are the data slicing helper, the Intel hex writer and parser (both use SpiltArray), the private key handler in the crypto form, and the DFU firmware version code in the main form. I still need to search the project for any other uses.

While I am in this class I will also tidy a few bodies without changing results. Uint32ToVersion can initialise temp directly instead of assigning string.Empty first. The hex-to-uint helper and StrToByteArray can return the result directly instead of going through a temporary. In the version parser's catch block I will write UInt32.MaxValue in place of 0xffffffff. It is the same value, and it matches the check the DFU caller already makes (appVersion == UInt32.MaxValue). A test should pin that a malformed version string still returns UInt32.MaxValue. It should also pin that SplitArray still returns null when startIndex + count exceeds the array length.